When the board is detected but its serial port cannot be opened, the connection code still tells subscribers the dyno is connected, then waits only for the device to be removed. The board is never tried again when it reappears, so the user stays stuck until a restart. Report the real connection state, and retry the board on the next device arrival.

In comPortSetup, once the board is found by VID/PID, the code raises OnDataConnectionChange with dynoConnected hard-coded to true. It then swaps the watcher query to EventType = 3, so only a removal wakes it up again. If opening the port fails, a message box is shown, yet listeners still hear "connected". No arrival will rerun the setup, because the board never left. The cause is that both the event payload and the watcher query ignore whether the open actually worked. The code already tracks that in dynoConnectionEstablished. So the smallest fix is to put dynoConnectionEstablished into dynoConnectionArgs.dynoConnected, and to choose EventType 3 when it is true and 2 when it is false. This reuses the existing arrival path rather than adding a separate retry timer. I'll also update the summary comment so it matches.

The test hides the port file and plugs the board. It then closes the two message boxes, one for each failed open. It checks that exactly one change event arrives, that it carries false, and that dynoConnectionEstablished is false. Next it restores the port and simulates an arrival by appending the parent device to pnp-devices.txt. It expects a second event carrying true, and the divider handshake "Divider:1" reaching the board.